The sprite sheet's Draw method in AntMission is awkward to read. Its parameter is PascalCase and gets copied into a local for no reason. The row index is computed through float casts, and the location is rebuilt into a new Vector2. Tidy it up without changing how anything is drawn.

Draw takes a SpriteEffects parameter named SpriteEffect, which breaks camelCase convention for parameters. It then copies it into a local spriteEffect that is used later. I can rename the parameter to spriteEffect and drop the local, and the later usage keeps working. C# callers that pass arguments positionally won't notice the rename. Any caller using the named argument SpriteEffect: would break, so I still need to search the project for that.

The row calculation casts currentFrame and Columns to float, divides, and truncates back to int. Plain integer division gives the same floor for non-negative frames, and the comment already says it does this. I'll also pass location straight to spriteBatch.Draw, since building a new Vector2 from its X and Y is just a copy. Output should be identical. A simple check is that frame index mapping to row and column stays the same, including the last frame of each row.